The quote list in the product update code breaks on ordinary data. A price with no decimal point, such as a whole-number Sell or Buy, throws while the code splits it into integer and fraction parts. A missing or badly formed Date also throws. Either way the rest of that update pass is lost and the board goes stale. Falling products are also coloured inconsistently: one path paints a negative change Green, while falling values elsewhere show in Blue. Every product should parse without throwing, with whole numbers showing no fraction, and falling changes should be Blue throughout.

Right now each product row is built the same way in three places: the first load, the update path that refreshes an existing product, and the path that adds a newly seen product. In each of them the Date is run through DateTime.Parse on the string form of item["Date"] and then formatted as HH:mm:ss. Sell and Buy are split on '.', and the code takes arr[0] as the integer part and prefixes arr[1] with a dot for the fraction. Neither step allows for input that doesn't fit.

The split is the clearer bug. If the feed sends "1234" with no dot, Split returns a single element and arr[1] throws IndexOutOfRangeException. Nothing in these blocks guards against that, so one integer-priced product stops the rest of the pass. The Date has the same weakness. An empty value, a null or a DBNull becomes an empty string under + "", and DateTime.Parse then throws FormatException. The polling loop in another class is to swallow an exception from GetData, which will keep the worker alive. But a single odd row still drops the whole pass, so the fix belongs here, where the row is read.

For the fraction I'll check arr.Length > 1 and fall back to an empty string. The integer part stays arr[0]. A whole number then shows as just its digits, with no stray dot. I'm not reformatting or rounding the price, because the display splits Int and Float for styling and should show the text the server sent. For the Date I'll route through Converter.FormatDate with the pattern "{0:HH:mm:ss}" rather than wrapping each DateTime.Parse in a try block. That keeps the three call sites to one line each, and it matches how Converter already handles ints. I still need to confirm that FormatDate accepts the raw object, copes with null, DBNull and unparsable text without throwing, and returns something sensible, probably an empty string. It should also treat a real DateTime the same as its string form.

The colour is a separate inconsistency. In the new-product path a negative Change sets Color to "Green", but the order colours in another class use "Blue" for negative values and "Red" otherwise. I'll change this to "Blue" so a falling product looks the same as a losing order. I haven't checked whether the first-load and update paths set Color somewhere below these blocks, so that still needs a look to make sure all three agree.

All three blocks get the same edits: the date call, both fraction guards, and the colour fix in the new-product path. ColorTrade stays "Red" as it is now. I'll leave ProfitSize, LossSize and the other plain string copies alone, since + "" already turns null into an empty string without throwing.

A test should feed a product whose Sell and Buy have no decimal point. It should expect SellInt and BuyInt to hold the full value and SellFloat and BuyFloat to be empty. It should feed a missing or garbage Date and expect no exception. It should check that a normal timestamp still comes out as HH:mm:ss. A row with a Change starting with "-" should get Color "Blue", and a non-negative one "Red". Ideally the test also checks that one bad row doesn't stop the other rows in the same batch from updating.